The commander sorting code in the LanvoTra.PlayerData namespace refers to CommanderSortingType without qualification, and that name no longer resolves to the intended enum in the GUIUtils namespace. The build breaks or binds to the wrong type. Leader-first sorting by level/grade or grade/level must keep working.

Right now the loop compares sortingType against CommanderSortingType.CST_LevelGrade and CommanderSortingType.CST_GradeLevel, then calls sort.AddData with level or grade as the second key. The enum lives in GUIUtils. From inside LanvoTra.PlayerData the bare name is probably now ambiguous or shadowed by a same-named type somewhere in the namespace chain, and that is likely tied to the other files changing at the same time. I could add a using directive or an alias, but a using could still lose to a nearer declaration in the enclosing namespaces. Fully qualifying the name with global::GUIUtils.CommanderSortingType removes any doubt about which type is meant, and it only touches these two comparisons.

Behaviour stays the same. The leader flag remains the first key, and any other sorting type still adds nothing, so the list comes back empty. I still need to check whether sortingType itself is declared as the GUIUtils enum, and whether other unqualified uses elsewhere need the same fix. A test should confirm that CST_LevelGrade orders by level, that CST_GradeLevel orders by grade with the leader first, and that any other type returns an empty list.